In the ApparelDrarivanBook class, several local variables and parameters have generic names that say nothing about their purpose. The sprite-collection helper and the season alpha helper both call their sprite list `list`, the alpha helper calls its opacity value `val`, and the entry-point loop calls its single-bit occupancy mask `flag`. This makes the code harder to read and review, especially next to fields such as `m_Used` and `useFlag`. The names should describe what the values hold, and behaviour must not change at all.

`GetSprite` walks the children of a transform depth-first and appends every `exSprite` it finds to a list named `list`, recursing with that same list. `SetSeasonAlpha` takes a list also called `list` and a float called `val`. It returns early on null, clamps `val` into the range 0.0 to 1.0, and writes it into the alpha channel of each sprite's color. In the entry-point loop, `flag` is `1 << _ApparelDrarivanBookIndex`. The loop tests it against `m_Used`, ORs it into `m_Used` once the point is accepted, and stores it in `param.useFlag`. None of these names hints at the type or role of the value, so a reader has to work it out from usage.

The fix is purely renaming. `list` becomes `sprites` in both helpers, `val` becomes `alpha` because that is exactly what it is assigned to, and `flag` becomes `useBit`. I choose `useBit` over something like `mask` because the value is a single bit meant to be OR'd into `m_Used`, and it feeds `useFlag`, so the name ties it to that bookkeeping. I keep the parameter order, the clamping logic, the early return and the loop bounds exactly as they are.

All of these are parameters or locals, so callers are unaffected. C# positional calls do not depend on parameter names. I should still search the project for any named-argument calls such as `list:` or `val:` to these private methods, which would break at compile time. That is probably none, since the methods are private, but it is cheap to confirm. Every use inside each method body has to be renamed together: the recursive `GetSprite` call, the clamp comparisons and assignments, and the four places `flag` appears in the loop. A missed one would either fail to compile or, worse, bind to some other `list` or `flag` in scope.

No new tests are strictly required. Useful existing checks would pin down that `SetSeasonAlpha` still clamps values above 1 and below 0, and that repeated entry-point selection still skips indices already set in `m_Used`.